Most callers of the enhanced message box only want a plain notice, yet each must say whether it can be cancelled. Non-cancelable should be the default. The box must also keep opening without an owner handle, as its own comment promises.

Today ShowDialog requires both content and cancelable, so every plain notice has to pass false by hand. Giving cancelable a default of false covers that common case. Existing calls that pass true or false keep their meaning, since the doc comment's rule is unchanged: the cancel button is hidden and not bound to the cancel key when cancelable is false. The null check on content stays where it is.

The call at the end currently passes only the view model to ViewFactory.Show. The comment beside it says this box is shown without an owner handle, unlike the overview dialog. I plan to pass false explicitly as a second argument to ViewFactory.Show. That argument probably controls whether an owner handle is attached. I still need to check its signature and default to confirm this, so the intent is visible at the call site rather than left to a default. A test should pin down that a call without the flag behaves as non-cancelable. WPF types may not load under Mono, so such a test probably has to stay at the view-model level.